When a new package is installed over old cached resources, files in an asset bundle folder that exist only in the old copy survive. A stale file like a leftover lua patch then runs against the new package. Installing a package should replace each bundle folder completely, the same way a single file is replaced.

Today FileTool.Copy handles a file by overwriting dest with File.Copy. For a folder (an asset bundle is a folder) it creates dest and copies each entry from src into it, so it merges into whatever is already there. That merge is the cause. Any file the old bundle had and the new one lacks, such as luaScripts.assetbundle/zz_patch.lua from an old RES_VERSION, remains beside the freshly copied scripts. I want Copy to delete an existing dest directory recursively before copying. This matches the file case and keeps every caller the same. Cleaning up at the startup level instead would spread the fix around, and any other caller of Copy would still merge. The catch is that every caller of Copy now gets replacement rather than merging, so I still need to check that nothing depends on the merge.

The test should reset to Android and point at a server with package "3". It should seed version_config.txt with PACKAGE_VERSION=0 and RES_VERSION=3, write a stray zz_patch.lua inside luaScripts.assetbundle, then start the game. It should assert that ui.lua exists, that zz_patch.lua is gone, and that the config reads PACKAGE_VERSION=1 and RES_VERSION=2, which pins down that the new package really replaced the old state.